Printing a label fails when one of its text fields has a LabelAlign that is empty or only spaces. Templates saved with that field blank are common, but the text drawing code reads LabelAlign as a number in several places and only tolerates a missing (null) value, not a blank one. The same field is also treated differently depending on which check reads it, so a centred text with no LabelAlign can go undrawn. A blank or missing LabelAlign should behave exactly like 0, both for single-line text and for wrapped text, so such labels print normally.

The text drawing code asks the same questions again and again, once per layout: single-line text and the wrapped variants that walk Linesplit, including the one that reverses it in place. Each layout has an `else if` that checks whether LabelAlign equals ALIGN_CENTER, for the page-height centring. It has a check for LabelAlign 0 with textAlign ALIGN_CENTER, which uses GDI to measure the testdata width. And it has a final check that skips the plain draw at x, y when textAlign is ALIGN_JUSTIFIED or ALIGN_CENTER, or when LabelAlign is 1. Every one of these calls Convert.ToInt16(item.LabelAlign) directly.

The cause is how Convert.ToInt16 treats strings. It returns 0 for null but throws for "" and for whitespace. The centring `else if` and the skip check have no guard at all, so a blank LabelAlign throws as soon as evaluation reaches them. The LabelAlign-0 centring checks in the wrapped layouts are guarded the other way: they require LabelAlign to be non-blank. That excludes null too. So a null LabelAlign with a centred textAlign fails the centring check, but it still counts as centred in the skip check, and the text is probably never drawn. The single-line LabelAlign-0 check has no guard, so null passes there as 0 and a blank string throws. The rule depends on which branch you land in.

I want one rule everywhere: null, empty or whitespace LabelAlign means 0. The obvious alternative is to normalise LabelAlign once before the branches, or to add a small parse helper. That would be neater, but these checks are spread across several near-identical layout blocks. Probably other code still reads item.LabelAlign as the raw string, and I don't want to reassign a field on the shared item or widen this change. So I guard each use inline. Where the test asks "is it 0", a blank value satisfies it via `string.IsNullOrWhiteSpace(...) ||`. Where it asks "is it 1" or "is it centre", a blank value fails it via `!string.IsNullOrWhiteSpace(...) &&`. Short-circuiting means Convert.ToInt16 is only reached with a non-blank string. I'll also rewrite the comments that describe the old asymmetry, because they would now be wrong.

Edge cases. Null now behaves like 0 in every check, which matches what Convert.ToInt16 already did where there was no guard. So the single-line path keeps its null behaviour. The wrapped paths change: a null LabelAlign with a centred textAlign now takes the measured centring branch, where before it was silently skipped. A non-numeric, non-blank LabelAlign still throws. I'm leaving that alone on purpose, since only blank values are meant to be treated as absent here. textAlign keeps its existing blank guard.

Nothing in the drawing maths changes. The centring branches, the GDI measurement and the lfPageMarginHeight adjustments stay as they are; only the conditions that choose them change. I should look at the rest of the file for any other unguarded Convert.ToInt16(item.LabelAlign) that I haven't covered.

For the test, the existing build-assembly line label is a good place. I'll give one text field a LabelAlign of "" and leave it on a single line. I'll give a second field a LabelAlign of " " and set wordwrap so it goes through the wrapped path. The test should show that the PDF builds without throwing, and that both values still appear on the page, drawn once, the same as they would be with LabelAlign 0.